The SysUtils tests have a few problems. The case-sensitive replace-all check on "aAa" expects "axa". Replacing every lowercase "a" with "x" should give "xAx", so the expectation is wrong. There is no check that the unsigned 32-bit parse rejects a negative string such as "-5". The locale override test writes a registry value and then starts a separate mono process right away, which makes it unreliable. These tests should be correct and dependable as the registry support grows.

In the string replacement test, the rfReplaceAll case without rfIgnoreCase expects "axa" from "aAa". Case-sensitive replace-all should turn both lowercase a's into x and leave the capital A alone, which gives "xAx". The test is wrong, not StringReplace. The neighbouring cases already follow that logic: single replace gives "xAa" and the ignore-case variant gives "xxx". The try-parse rejection test already covers TryStrToUInt64 with "-1", so I add the same kind of check for TryStrToLongWord with "-5" and a uint out value. That pins down that the 32-bit unsigned parse refuses a sign.

LocaleOverrideFromRegistrySetsUICulture sets a value under Software\Elrevia\Locales and then launches Example.exe under mono. Under Mono the registry is file-backed, so the child process may not see the value unless it has been written out. I call key.Flush() before starting the process rather than adding a sleep or a retry. I also spell out Microsoft.Win32.Registry instead of the bare Registry. The new RegistryTests qualify it the same way, though RegGacTests uses the bare Registry. A bare Registry probably becomes ambiguous with the project's own registry code in the test assembly, though I should confirm which name collides. The existing try block still covers cleanup.